The converter reads binary rapified configs, but it cannot write them. A tree that is loaded from config text can go out only as text or XML. There is no way to turn text back into the binary form. It also means the reader's tests have no easy way to build binary input. I want a CfgNode tree written out as a valid binary file that RapReader.Read loads back to the same tree. That includes the magic, header and end marker, and classes, external declarations, deletes, arrays, and string, float, int and long values.

RapReader.Read checks a 16-byte header and reads the root entry list at offset 16. It queues each class body offset and parses the bodies from that queue one at a time, so nesting never deepens the call stack. Per the reader's tests, the header is 00 'r' 'a' 'P'. A wrong end marker at offset 12 gives a "filesize-4" error but keeps the tree. An unknown entry type is recorded, and a truncated file is fatal. Nothing in this file goes the other way. I want a RapWriter.Write that takes a CfgNode root and returns the bytes, placed next to the reader so both sides of the format stay in one file. I will extend the file's header comment to describe it.

The awkward part is that a class entry holds the offset of its body, and that offset is not known when the entry is written. I write a zero u32 for it and remember where it sits. When the body is actually placed, I record that position against the current length. After the whole buffer is built and copied to an array, I patch every offset in one pass.

The order of bodies matters. The code suggests two options. One is to recurse into each class and write its body right after its parent list. The other is to mirror the reader's queue. I choose the queue. Bodies come out breadth first, in exactly the order the reader dequeues them. The writer keeps a flat stack like the reader does, and files that are read and written back keep the same layout.

Inside a list I write the parent name as a C string, then a varint entry count, then the entries. A list ends with a u32 holding the offset just past itself, which is the current length plus 4. The entry types are as follows. Type 0 is a class: name, then the body offset to be patched. Type 1 is a property: a value type byte, the name, then the value. Type 2 is an array: name, then the elements. Type 3 is an external declaration and type 4 is a delete, both name only. For properties, VType 1, 2 and 6 keep their own value type, and anything else is written as a string, type 0. Type 6 is written as the low 32 bits and then the high 32 bits. Array elements have only types 0 to 3, where 3 is a nested array written recursively. Any element that is not float or int goes out as its text. That should be fine, because the parser probably stores large numbers in arrays as floats, not longs, and one parser test shows 3000000000 becoming a float there. Varints use seven bits per byte, low group first, with the high bit set on every byte but the last.

After the last body I append one empty u32 section. Its offset is the value that goes into the end marker, which is the file length minus 4. I fill in the magic, put 8 at offset 8 and leave the version bytes as zero. Strings go through Latin1.GetBytes and u32 values through Latin1.WriteU32, to match how the reader decodes them. Whether the conversion service should offer binary output using this writer still needs a look.

For tests, the main check is a round trip: text loaded with the parser, written to binary, then read back should dump the same tree, including nested classes, deletes, declarations, nested arrays, longs and odd float bits. The reader tests can build their inputs this way. Their fixed offsets hold only if byte 16 is the empty root parent name, byte 17 the count, byte 18 the first entry type and byte 19 a property's value type. Those positions pin down the layout. Overwriting the end marker with 99 should still give the "end marker 63 != filesize-4" error.